Saving an invoice header fails whenever any invoice-customer text is missing, such as the customer number, name, attention, address lines, postal code, city, finance account or dimension. The delivery customer's number, name and attention fail the same way. Every caller has to fill all of these fields by hand, or the insert breaks. The delivery-address texts already tolerate missing values and are stored as empty strings. The customer texts should behave the same way, so a header with blank customer details saves cleanly instead of erroring.

The insert method builds one SqlParameter per column of the invoice header from fakhvd_Record. The invoice-customer texts are assigned straight from the record: FakKundeNr, FakKundeNavn, FakKundeAtt, FakKundeAdr1, FakKundeAdr2, FakKundePostNr, FakKundeBy, FakKundeFinansKonto and FakKundeDim. So are the first three delivery-customer texts, LevKundeNr, LevKundeNavn and LevKundeAtt. The existing comment above FakKundeNr says this plainly. These fields get no null substitution, the caller must fill them, and a null leaves the parameter unsent and makes the insert fail. From LevKundeAdr1 onward, the delivery-address texts already turn a missing value into an empty string.

The cause is how ADO.NET treats a parameter whose Value is a C# null. It does not send it as SQL NULL. It leaves the parameter out of the call, so the command complains that a required parameter was not supplied. Any caller that builds a header without, say, an attention line or a dimension therefore gets an exception rather than a saved row. That pushes defensive defaulting onto every call site. The comment even overstates the current coverage: it calls the delivery-customer fields substituted, but LevKundeNr, LevKundeNavn and LevKundeAtt are passed raw as well. Only the address part of the delivery customer is covered.

I could use DBNull.Value so the columns really hold NULL. The code nearby already sets a convention, though. The delivery-address comment says those columns never hold null and get empty strings instead. Mixing NULL and "" across the customer columns of one row would be inconsistent, and readers of the table may well assume "" for absent text. Matching the existing null-to-empty-string ternary keeps the row uniform and needs nothing from the database side. Fixing every caller is the other option, but that spreads the same defaulting everywhere and leaves the trap in place for the next caller.

So I apply the same null check to each of those nine invoice-customer text parameters and to the three delivery-customer ones. I also replace the outdated comment with one that states the new rule. FakKundeGruppe is a SmallInt and I leave it alone. The change concerns missing texts, and how a missing group should be handled is a separate question I am not settling here. StdMomsKtoNr and the parameters above it also stay as they are. Only a null becomes "". An empty or whitespace string passes through unchanged, and so do real values.

I should check whether any reader of these columns distinguishes NULL from "" for the customer fields. Rows written before this change either hold real values or were never written, because the insert failed. That means no existing NULLs come from this path. I should also confirm the delivery-address parameters below LevKundeAtt really all carry the substitution. The comment says so, but a quick look costs nothing. Callers that currently pre-fill empty strings keep working and can be simplified later, but they do not need to change.

A test should build a record with all twelve of these text fields left null and insert it. The insert should succeed, and reading the row back should show empty strings in each of those columns. A second case should fill them with ordinary values and confirm they are stored unchanged. That pins down that the substitution applies only to null.